Sometimes the game scene never loads after an ad check. This happens when an interstitial reports as ready but then fails to show, because the player waits for an ad-close callback that never arrives. The game should go ahead whenever the ad is not actually shown. Separately, the analytics for a rewarded video should record the real reward amount instead of a fixed 100.

Before the game starts, the code checks `ManagerUser.UserInfo.Advertisment` and `IsInterstitialReady()`. If both are true, it calls `ShowInterstitial(PLACEMENT_BEFORE_GAME)` and ignores the result. The scene load waits in `adCallback`, which probably fires only from the interstitial close listener. If the show call fails even though the ad reported ready, no close event comes and the player is stuck. `ShowInterstitial` already returns a bool, so its body needs no edit. When it returns false, I call `adCallback()` right away and then set it to null so a stray later callback can't load the scene twice. I prefer this over setting up a timeout, because the failure is known at the moment of the call. A test should cover the failed-show path: the scene loads exactly once.

In the rewarded-video handler, `ManagerMoney.Add(videoReward)` already grants the real amount, but `AnalyticsEvent.ItemAcquired` hardcodes 100f. I'll pass `videoReward` there so the analytics match what the player actually received.